The database tests leave temporary folders behind in the system temp directory on every run. The company database tests create a uniquely named credential folder per test instance, and the Access tests create a uniquely named folder for their master and company files. None of these are ever deleted, so temp fills up with stale "solvedex-creds-…" and "solvedex-access-…" folders, which may hold credential files. After each test, the folder it used should be removed. Tests should still get an isolated folder and behave exactly as they do now.

Right now CompanyDatabaseTests builds a FileCredentialStore in a field initializer. It passes that store a path under Path.GetTempPath() with a random eight-character suffix, and the path is never kept anywhere else. xUnit makes a new instance of the class for each test, so each test gets its own folder. Nothing deletes it afterwards. AccessDatabaseTests does keep its _folder path, and it creates that folder eagerly with Directory.CreateDirectory, but it never cleans it up either. Both classes leak one directory per test.

The usual cleanup hook in xUnit is IDisposable on the test class, because a new instance is made and disposed for every test. For the Access class that is all it needs: _folder already exists and is always created, so Dispose can just call Directory.Delete(_folder, true) with no check. The credential test is harder, because the path sits only inside the store. I'll pull it out into a _folder field. I'll also make the store a property that builds a new FileCredentialStore(_folder) on each access instead of holding one instance. Any two stores on the same folder should see the same files, so CompanyAdminService and CompanyDbContextFactory can each get their own. That is probably true if the store keeps its state on disk, but it is worth confirming that FileCredentialStore caches nothing in memory that the factory needs from the admin service's write. The other choice is to keep a single readonly store field next to the path. That would work just as well, so the property is mostly about keeping one source of truth.

One edge case matters here. I can't be sure the credential store creates its folder before a test touches it, or at all if a test fails early. So Dispose in CompanyDatabaseTests should check Directory.Exists before deleting. Otherwise a DirectoryNotFoundException from Dispose would hide the test's real result. Both deletes are recursive because the folders hold files. On Windows, an Access database file that is still open would make the delete fail. The tests use `await using` on their contexts, so the handles should be released by the time Dispose runs.

No other files need to change. The existing tests cover this well enough: they should still pass, and afterwards no solvedex-creds or solvedex-access folders should be left in temp.